On the note window, clicking the contact search button saves the note, and the page then calls fp_AssignContacts() with no argument. The contact list that opens next cannot tell which note to attach contacts to. The callback should carry the saved note's id.

Right now the test posts fp_AssignContacts() as the event target from ProjectNotesDetailview.aspx. It only checks that the response script calls fp_AssignContacts() with empty parentheses. The test then opens ContactList.aspx with LogID set to the note id by hand. A real browser has to get that id from somewhere. Once the note is saved, the server knows its id, so it makes sense for the script it sends back to pass that id into fp_AssignContacts. The page-side change probably means writing the id into the registered startup script. The client function probably also needs to accept the argument and build the ContactList URL from it. That needs a look.

The test should pin the exact form. It should match fp_AssignContacts with the note id as a single-quoted string inside the CDATA block, not just the bare call. It uses the id of the note the test inserted, which also shows the existing note keeps its id after saving and does not get a new one. The later ContactList steps stay as they are.